In the pre-match panel, the figure placed at the home stand is held in a variable called Player in both branches. In the user's home branch that is the user's own player, but in the other branch it is the rival's model. The name suggests "the user" and misleads anyone reading the kit, skin and boot code, especially the comment saying Player holds the rival. Please give that variable a name that says it is the home-side figure in both branches. The panel must look and behave exactly as it does now.

The panel builds two cases. When GamePersistentData.Team equals localTemp, the user is at home. The code instantiates cuerpoPrefab at localPos and stores it in a local GameObject named Player. It sets the skin texture on material 2 and the boots on material 0 of the "polySurface1308" child. It walks the Mixamo bone chain down to "mixamorig:HeadTop_End" to get pospelo for the hair. Later, inside the equipaciones loops, it sets the kit on material 1 whenever the equipment name matches the home team's EquipLocal. In the other branch, a random entry of rival is instantiated at the same localPos, also into a variable named Player. Its kit lookups go through "CuerpoDefensa" first.

What the code does is right; the name is the problem. In the second branch, Player holds the opponent, and the existing comment has to warn the reader about that. What both branches actually share is the position: the object always sits at localPos and always gets the local team's EquipLocal kit. So a name tied to the home side describes both cases truthfully. Player only fits one of them.

I'm choosing Local. It matches the existing vocabulary in this code: localPos, localTemp and EquipLocal. Someone reading the kit-matching conditions can then see that Local receives the kit for ligaJugador[localTemp - 1]. I considered smaller fixes. I could rename only the rival branch, or leave the names and expand the comments. But the two branches are written as mirrors of each other. Giving the same role two different names would make them harder to compare, and a comment that exists only to correct a misleading name is weaker than a correct name.

The rename has to cover every use, or the file won't compile. In the home branch that means the instantiation, the skin and boots assignments, the pospelo bone chain, and both kit assignments in the two clash cases. In the rival branch it means the instantiation and both "CuerpoDefensa" kit assignments. The comment that says this branch's variable holds the rival should name Local as well. The two declarations sit in separate branch blocks, so reusing one name in both is allowed, just as it was with Player.

I should still check whether anything else in the method is called Local. A field or another local with that name would now be shadowed or would clash. I also want to check for leftover references to Player further down in these blocks that I might miss. The compiler will catch any leftover Player use, but it won't catch a shadowed field. The visiting figure is handled through its own variable, and I'm leaving that alone. Nothing outside this method should be affected, because the variable is local.

This is a rename with no intended behavior change, so a check should confirm that nothing moved. In both the home and away cases, the figure at localPos should still get the same skin, boots and kit textures on the same material indices. The hair should still attach at the HeadTop_End bone. The rival should still get its kit through "CuerpoDefensa". A quick manual run of a home match and an away match in the pre-match panel, compared against current behavior, would probably be enough. An automated check would need the prefabs and GameManager state set up.